After login, the chosen role is not carried with later requests, and it is not remembered for the next start. Multi-role accounts should pick a role first. Whatever role is in effect should then go on every request and be stored in LoginInfo.ini so it can be read back.

LoginUserModel holds roleId and roleName as static state. Requests, though, take their role from Net.NetConfig.roleId, and nothing keeps that in step with the login. Nothing writes the role to LoginInfo.ini either, so a restart cannot read it back. The login window also goes straight to OpenMainWindow even when havMultiRoles is 1. I'll add one static entry point on LoginUserModel that sets roleId and roleName, copies the id as a string into NetConfig.roleId, and writes both values to LoginInfo.ini under the app base directory through IniHelper. A single entry point keeps the three places from drifting apart, unlike setting each one at every call site. Single-role logins call it with the current roleId and an empty name. Multi-role logins open MultiRoleWindow first, and the role window's selection path probably needs to call it too.

The test should call the new method with a long id and a non-ASCII name. It should then assert NetConfig.roleId equals the string form. It should also read the ini back and convert roleId with Convert.ToInt64, the way the app reads it, and check the name round-trips. Afterwards it deletes the file.